The UI code reaches the game's configuration and localized-text services in several different ways. In UIGameItem, equipment, gem and item configs and their display names are looked up through members of App whose names are unclear and say nothing about what they hold. Other UI classes, such as the shop item, the item icon and the UI utility helpers, each use yet another route. This makes the code hard to read, search and refactor. All of these classes should reach configs and text through one clear, consistent path, and every item should still show the same icon, quality and name as it does now.

UIGameItem has constructors for an equip, a gem, an item, and a gem given by id, level and count. Each one fetches a conf (PBEquipConf, PBGemConf or PBItemConf) through App.ࠎ.ࠨ and resolves the display name through App.ࠌ.GetMutiText. Those member names are unclear, so a reader cannot tell which manager they refer to. The same services are reached in other ways elsewhere: App.GameManager.ConfigManager, App.Run.Config, App.RunningEnv and App.Instance.ConfigManager. No single route gives one place to look when checking how UI code gets config data.

I am putting everything behind the App.Instance singleton. Configs come through App.Instance.configMgr and text through App.Instance.TextMgr, and the frame and data-system managers in the other classes follow the same pattern. I prefer this to adding a static helper or an alias over the old members, because a wrapper would be one more indirection sitting next to the names I want to retire. I keep the calls themselves the same: GetEquipConf, GetGemConf, GetItemConf and GetMutiText take the same arguments, so only the access path changes.

Before swapping, I need to confirm that App.Instance.configMgr and TextMgr are the same objects the old paths returned. If they are separate instances, the loaded data could differ. I also keep the current behaviour exactly as it is. The constructors still do not null-check the conf they get back, and the gem constructors still index gemConf.levels directly with the level. That is a separate concern from this change. Any other callers of the old App members must be moved in the same pass so the project still builds, and a project-wide search for the old paths is still needed. A test should build a UIGameItem from a known equip, gem and item, plus the gem id/level/count overload. It should check that Quality, Icon, Name, Count and Gid match the conf and text values, which shows the new routes resolve the same data.